The save path for assay profiles in the editor dialog uses local variable names that describe the wrong things. The finalize dialog's view model is called finalizeAssayType, and the save file dialog is called savePlateFileDialog, as if it saved plate files. Anyone reading or maintaining the save flow is misled about what these objects are. The names should describe what they actually hold, so the code reads correctly. Behavior must stay exactly as it is today.

In the save flow, the branch that finalizes a profile resolves an IFinalizeAssayProfileViewModel and keeps it in a local named finalizeAssayType. It shows that dialog and returns unless the result is MessageBoxResult.OK. Then the method resolves an ISaveFileDialogViewModel into a local named savePlateFileDialog. It subscribes ValidateSaveAssayProfile to ValidateFileDialogSelectedPathEvent inside a try and shows the dialog with the assay profile caption, development path and Iap filter. On OK it stores the dialog's SelectedPath back into MostRecentlyUsedService.AssayProfileDevelopmentPath. Neither name fits. One object is a finalize-profile dialog, not an assay type. The other is a generic save file dialog used for profiles, not plates. The plate name was probably carried over from similar code elsewhere.

I am renaming them to finalizeAssayProfileDialog and saveFileDialog. I chose the generic saveFileDialog over something profile-specific because the interface itself is generic, and the caption and filter arguments already say it is for assay profiles. These are locals only, so nothing outside the method changes. I still need to check every use within the method: the ShowDialog call, the SelectedPath read, and anything in the finally block that might refer to the old name.

The control flow, the event subscription and its cleanup, and the OK comparisons stay as they are. No new test is needed. The existing save tests should still pass, including the case where the path is remembered only after a confirmed save, and a clean build confirms nothing was missed.